Grids filled from the database are not hiding the right columns. Screens that hide a second column, such as the owning user on the K9 list or the list name on list items, find it visible again once the grid is first shown, and headers are inconsistent. Each screen should reliably hide its key and filled-in columns with readable headers.

Right now FillGrid sets the DataSource, hides column 0 and swaps underscores for spaces in each HeaderText. Screens such as profiles and listMaint then hide a second column themselves right after the call. The grid regenerates its auto-generated columns when it is first displayed, so those one-off settings are probably lost and the column comes back. Patching each caller won't hold. I'll make FillGrid take a count of leading columns to hide, store it in grid.Tag, and apply the visibility and headers in a handler on DataBindingComplete, plus once directly. Headers will come from DataPropertyName, so a rebuild never leaves raw names. I remove the handler before adding it so a refill doesn't stack duplicates.

Every caller needs the new argument: 1 for the key only (Viewer, NameBase, LinksManager, K9Exp, users), 2 where a second column is filled by the screen (K9, list items), and those callers drop their own Visible = False lines. The hidden columns must come first in each SELECT. A test should check that the count stays right after the form is first shown and after a save and refill.